When Com32 is not set, network packets from this console go out with source address 0. They look as if another port sent them, so receivers such as the new chat window misattribute them. Every packet should carry this console's own address, and a missing Com32 should be noticed, not hidden.

Today Send works out the source address with a conditional. It uses Comunicacao.Com32.QuemSouEu when Com32 exists and 0 otherwise, and writes that into the header of the packet it builds. The new callers reach the network through Com32, as Com.Network.Send, so Com32 is probably always there when Send runs. The fallback then does nothing except turn a setup error into a packet that is quietly misaddressed. Chat decodes the source from the payload and matches peers by port, so a source of 0 would name the wrong console. I prefer to read QuemSouEu directly over keeping the guard or swapping in another sentinel value. Any remaining path that calls Send before Com32 exists should fail loudly.

I still need to check each caller of Send to confirm that none runs before Com32 is set up. I also bring the Updater namespace into this file, as the new chat code does. A test should check that the source field of a sent packet equals Com32.QuemSouEu and is never 0.